Two buttons on the main form still have the default designer names `button3` and `button7`. The first is the zebra-crossing palette button and the second is the "Добавить" button that opens the palette. Their neighbours have meaningful names like `btnPeople`, `btnTrafficLight` and `btnDelete`, and their click handlers are already called `btnZebra_Click` and `btnAdd_Click`. The generic names make the form code and the UI tests, which find buttons by name, hard to read. Give both buttons names that say what they do, with no change to the form's behaviour or appearance.

Right now the form designer creates `button3` at (792, 12), size 40×40, with an image loaded under the resource key "button3.Image". It wires it to `btnZebra_Click`. It also creates `button7` at (746, 105), labelled "Добавить", wired to `btnAdd_Click`. Both are added to the form's Controls collection and declared as private fields. In the form's own code, the zebra button is hidden along with the other palette buttons in one place and shown again inside `btnAdd_Click`. In both places it is the only one referred to by a numbered name.

Nothing is broken, but the names make the code hard to follow. The handlers already say "zebra" and "add", so the button names should match. I'll call them `btnZebra` and `btnAdd`. That fits the existing `btn…` pattern and lines up with the handler names. The `button_launch`/`button_stop_training` style exists too, but the palette buttons next to these all use the `btn` prefix, so I'll follow that.

In the designer I rename the field declarations, the constructions, the property assignments, the comment headers, the event hookups and the `Controls.Add` calls. I also change each `Name` string, because the UI tests look buttons up by that string. I keep location, size, tab index, text and handlers exactly as they are. The one subtle part is the image resource. The designer reads `resources.GetObject("button3.Image")`, and that key follows the control name. If I switch the lookup to "btnZebra.Image", the matching entry in the form's .resx has to be renamed too. If it isn't, the button probably loses its image, or `GetObject` returns null. I need to check the resource file before I finish. Leaving the old key would also work, but then the name mismatch just moves into the resources.

Outside the designer, the form's code sets `button3.Visible` in two places, once to false and once to true inside `btnAdd_Click`. Both need the new field name or the project won't compile. Nothing there refers to `button7` as far as I can tell, but I'll search the whole project for both old names to be sure. The compiler will catch field references. It won't catch string lookups, and those are what matter for the tests.

The tests call helpers like `Button("button7")` and `Button("button3")`, which look a control up by its name. After the rename, those calls need to use "btnAdd" and "btnZebra" or the lookups fail. This affects `AddShowsPalette`, `PaletteChoiceThenClickPlacesElementWithFocus`, `DenySignButtonOffersThreeSignsAndPlacesChosenOne` and `TrafficLightButtonCyclesColoursAndPlacesLight`. I won't add any new assertions, because behaviour is meant to stay the same.

These existing tests already check what matters. Clicking "btnAdd" should show `btnPeople`, `btnZebra`, `btnTrafficLight` and `btnAddDenySign`, and `btnAddDenyAllSign` should stay hidden. Clicking "btnZebra" and then a cell should place `ZebraRotateImg` with `FocusImage` as its background. Together these show that the renamed controls are still found by their new names and still wired to the same handlers. One thing they probably don't check is whether the zebra button's image still loads from the renamed resource key. I'll check that by opening the form once.